The barcodes lookup for a brand and factory returns each barcode with its product under `ProductId`. Callers that expect `ProductMainId` see no product at all. The lookup should return the product in `ProductMainId`, and a test should confirm it.

Today `GetHaveBarcodes` projects each `BrandFactoryProductIdEntity` into a `ProductAndBarcode`, putting `t.ProductId` into its `ProductId` property and leaving `ProductMainId` unset. Callers that read `ProductMainId` to match barcodes to products probably get null. The existing test misses this because it only checks `.Single().Barcode` for brand b1 and factory f1. I'm filling `ProductMainId` from `t.ProductId` in the projection. I'm not adding a second property or renaming the entity column, because the entity field can keep its name. Anything that still reads `ProductAndBarcode.ProductId` from this method needs a look, since that property will no longer be set here.

The test should check the barcode and product together. For b1/f1 it should expect the pair ("001", "pr1") as a single result, so the test fails if `ProductMainId` stays empty or comes from the wrong row. The f2 row ("002", "pr2") stays in the data to show the factory filter still excludes it.